The simple view leaves one property-change subscription on the ANS level data in place when it detaches from its mixer view data. The stale handler keeps the view referenced and can fire on a view that is gone. Every subscription should be released on teardown.

In the teardown block, the view unsubscribes from many objects on _ansMixerViewData: DuckerMixerValues, SplMixerValues, InAnCrouter, InDuckerrouter, ByPass and others. AnsLevel is not in that list, although the view probably attaches ANSLevel_PropertyChanged to _ansMixerViewData.AnsLevel.PropertyChanged when it wires up. That subscription outlives the view. Updates to the ANS level would then still call back into a disposed or replaced view, and the view object stays reachable. I'll add the missing unsubscription next to SplMixerValues so it sits with the others.

DuckerMixerValues is detached twice, once from DuckerMixerValues_PropertyChanged and once from AutoMixerValues_PropertyChanged. That looks odd, but it is separate from this fix, so I'm leaving it alone. I still need to check that the subscribe side really uses ANSLevel_PropertyChanged on AnsLevel. Removing a handler that was never added does no harm in C#. A test should rebind or dispose the view, raise PropertyChanged on AnsLevel, and check that the old view's handler no longer runs.